The lotto bonus controller misbehaves when it is torn down mid-flight. If the controller stops while the bonus ball and screen are still loading, the loaded objects are kept anyway and leak. If the stop token and the coins-animation finish both fire, completing the result twice throws. Shutdown at any point should be clean, with no leaked UI objects and no exceptions.

During loading, the controller starts creating the template LottoBonusBall and the screen in parallel and waits for both. Once they finish, it always assigns them to _templateBall and Screen and returns true, even if the controller was stopped during the wait. I check IsControllerAlive right after Task.WhenAll. If the controller is gone, I dispose both results with DisposeIfNotNull and return false, so callers see the load as failed. Checking before the awaits would not help, because the controller can die at any point while they run.

In the coins animation, closeAction disposes the subscriptions and completes showResult. It is wired to both the "CoinsAnimationFinished" event and StopToken.Register. The current comment admits SetResult throws if both fire, so I switch to TrySetResult and update the comment to match. There is a subtler case. If StopToken is already cancelled, Register runs closeAction synchronously before the subscriptions array is assigned. closeAction then disposes whatever subscriptions held before assignment, not the new event-bus subscription, so that subscription stays alive. After assigning, I check showResult.Task.IsCompleted and dispose the new subscriptions if so. Disposal probably must tolerate running twice; that still needs a look. Tests should cover three cases: stopping during the parallel load disposes both objects and returns false; the finish event and stop firing together do not throw; and a token that is already cancelled leaves no live subscription.